The fuel rate's conversion factor in the utility rate wizard is converted with a different unit ID than the default rate model and the units label use. A metric user can therefore see a factor whose unit does not match its label, or a wrong value once it is stored in English units. The display and the stored value should use one consistent conversion, the gas kBtu↔kWh one.

The fuel rate view model shows `ConversionFactor` in current units through `ConvertEnglishToCurrent`, and its change handler converts each edit back with `CnvCurrentToEnglish`. Both calls use `UnitConversionIDs.FuelCf`. Elsewhere the code now uses the gas kBtu-to-kWh ID for the same quantity. The default rate model uses it to store the factor in English units, and the units template builds the conversion factor label from it. Because the view model uses a different ID, the number shown, the stored value and the label can disagree in metric. The comment already says the pair must use the same UnitConversionIDs, so I switch both calls to `GAS_UNITS_KBTU_TO_KWH` together. Changing only one of them would break the round trip.

I leave the CO2 emissions pair on `FuelCO2`, since the model writes it with that ID as well. The handler still divides by the old factor, so an old factor of zero gives Infinity or NaN in the emissions. That is separate and I leave it alone. A test should set a factor in metric, read back the stored English value and the displayed value, and check that a round trip through the setter keeps the number unchanged. It should also check that rescaling, for example 1.0 to 2.5, still turns emissions of 10 into 25.